Resuming a held transaction writes the hold-to-transaction link into the current-stock table instead of the linked-data table. Cancel and delete checks look for links in linked-data, so these links are missed. The link should be stored in the linked-data table.

Today, when a held transaction is resumed, PrepareFLinkedDataTableQuery builds an insert with TransId set to _viewModel._transId and LinkedId set to the resumed hold id. It sends that insert to FTables.FI_Trans_CYRAREL_CurrentStock. The method's summary even says current-stock, so the wrong target is written down as well as coded. The problem is that this link table is not the one other screens and helpers use for links. The shared cancel and delete helpers now query FTables.FLinkedData for rows whose LinkedId matches. Other transaction screens also write their resume links there. A link stored in current stock would never be found by those checks.

I will only point the insert at FTables.FLinkedData and fix the summary. The dictionary keys stay the same, so the column names TransId and LinkedId have to exist in FLinkedData. That still needs a check. This screen's cancel and delete table lists probably need a look too, to confirm they name FLinkedData. A test should resume a hold and then assert that a row with the expected TransId and LinkedId lands in FLinkedData and not in current stock.